The gameController script, like several other scripts in the project, is cluttered with redundant casts and roundabout temporaries. Examples include a GameObject cast applied twice around Object.Instantiate, an `as` result cast again to the same type, and a four-step dance with an int variable just to set a Vector3's y. This makes simple intent hard to read and maintain. The code should be cleaned up so each statement says what it does plainly, with no change in behaviour.

In changeUIBMessageTarget, the code declares UIButtonMessage as null. It then assigns it from a GetComponent("UIButtonMessage") `as UIButtonMessage` expression that is wrapped in a redundant cast to the same type. The instantiation of prefab_UIRoot and prefab_Hints casts to GameObject twice. Hiding Panel-loading takes several steps: it stores -5000 in an int y, copies localPosition into vector5, assigns y as float, copies vector5 into position, and only then writes it back. None of those steps adds anything.

I'll collapse each of these to its direct form. The `as` already yields the right type, so a single declaration-with-initializer is enough. One GameObject cast on Instantiate is still needed because it returns Object. For the panel, I read localPosition into position, set position.y to -5000 with the "position far out" comment kept, and assign it back. The copy-modify-assign pattern has to stay because localPosition is a struct property, so its y can't be set in place. The Find calls and their order, the Debug.Log, the renaming of clones, and the null checks all stay as they are. The name-based lookups depend on those renames.

The same cleanup pattern applies in Hints, Prisonintro, GameOver, GameFunctions and SM_destroyThisTimed, so I'm doing them together for consistency. Behaviour must be identical. A test, or a manual scene check, should pin down three things: Panel-loading ends at y -5000 with x and z unchanged; UIRoot and Hints are each created once and named correctly; and the button targets still resolve.